Every translation lookup in the Localization class currently rebuilds the resource base name, checks the assembly's manifest for the Strings resources, and creates a fresh ResourceManager. Lookups are frequent, so this repeated setup costs time and allocations. Each assembly's translations should be set up once and reused, and lookups must give the same results as today.

Right now Translate builds baseName from the assembly name plus StringsResourceSuffix on every call. It then calls GetManifestResourceInfo for baseName + ".resources", returns null if the resource is missing or mlCode is empty, and otherwise constructs a new ResourceManager just to call GetString with the invariant culture. A ResourceManager keeps its own cache of resource sets, so throwing it away on every call also throws that cache away. The fix is to keep one ResourceManager per Assembly in a static ConcurrentDictionary and fill it through GetOrAdd. Callers probably reach this from several threads, which is why I want a concurrent map and not a plain Dictionary with a lock.

An assembly without a Strings.resx has to be remembered as well, so I store null for it and use ?. on the lookup. That way the manifest probe also runs only once. The empty-mlCode check moves ahead of the cache so it never touches the dictionary. GetOrAdd can run the factory twice under a race, but that is harmless here. Tests should pin down that a known code still translates, that an unknown code or an assembly without resources still returns null, and that repeated lookups give consistent results.